On the cruiser messages screen, loading the inbox/outbox and marking a message as read both break when the server sends back an empty body or something that isn't JSON, such as an error page. The screen fails before the analytics call records the response, so we lose the web-service tracking exactly when things go wrong. A bad or empty reply should be treated as a response with no details: analytics still runs and the normal status handling continues.

Both the showInboxOutboxMsgs call and the readMessage call pass the raw body straight to JsonConvert.DeserializeObject<JsonResponseSendMsg> and then read responseMsg.ResponseCode. The comment there says deserialization comes before the status check so analytics always gets a ResponseCode. That promise fails in two ways. For an empty body Newtonsoft returns null, and reading ResponseCode throws a NullReferenceException. For a non-JSON body it throws a JsonException. Either way control jumps to the surrounding catch, so Segment_Webservice is never called and the IsSuccessStatusCode branch never runs.

I'll add one small internal static helper that both call sites use. It returns the deserialized object, or a fresh JsonResponseSendMsg when the result is null or a JsonException is thrown. Catching JsonException covers both reader and serialization errors, and it leaves unrelated exceptions to the existing handler. I'm not wrapping each call site in its own try/catch because that would duplicate the same guard twice. Making the helper static and internal lets a test call it without building the page. The overlay handling after the try/catch stays as it is.

With the fallback, ResponseCode on an empty object is probably null. Segment_Webservice and any code that later compares responseCode still need a look to make sure a null is handled. Tests should cover: an empty string, the literal "null", an HTML body, and a truncated JSON object, each returning a non-null object; and a valid payload keeping its ResponseCode.